On the user form, the group file lookup keeps a row selected when it is asked to choose a group code that does not exist, and just after its rows load. It should select nothing in both cases. Otherwise validation cannot report a missing group file.

ReturnID calls LoadRows, sets SelectedIndex to -1, and then walks Items to find the row whose sColumn matches oValue. LoadRows also ends by setting SelectedIndex to -1 once, right after binding DataSource to tblRows. The summary promises that nothing is chosen when no row matches. But a combo box bound to rows probably ignores the first assignment of -1, so the list keeps a current row. A miss then leaves something chosen, and gf_Validate sees a group file even though none was picked.

I will find the index first and assign it at the end. I will assign it twice, because the second assignment of -1 is the one that takes. Assigning the same non-negative index twice is harmless, so one pair of statements covers both the hit and the miss, with a comment explaining why. LoadRows gets the same second assignment.

Tests should check three things. ReturnID(2, "GroupCode") shows the right group name. ReturnID with an absent code, such as -1, leaves no selection. Validating with no group file then reports the DefineFinIntegrateGrpFile message on cboGroupFile.